The project's references to the project-version and registration-type enums have drifted: the same version is spelled differently from file to file, and those spellings do not match one another. Every reference should use the enums' current member names, so the solution builds and version checks stay consistent everywhere.

In this method, a filing slip gets the borrscript stylesheet whatever the version. Registrations get inscrscript2008 when `version >= VersionProjet.Nomeus2008`, and otherwise the fallback branch. The problem is naming. Elsewhere, VersionProjet is referenced as Unknown, V2008, _2008, A2008, Teleactes2008, and here as Nomeus2008, and TypeInscript as BORDEREAU. These spellings cannot all match one enum, so I am settling on one set: Version2007, Version2008, Version2009, Indeterminee. I am not adding aliases or casts; that would keep the inconsistency alive.

Here I map the filing-slip test to TypeInscript.BordereauRectificatif. I still need to confirm that this member really means the plain filing slip the comment describes. The `>=` comparison depends on the enum's member order. I need to check that Version2009 and any later members still come after Version2008, and where Indeterminee sits, because that decides which stylesheet an undetermined version gets. The other renamed call sites change too: Depots, PlusValues, and Serialisation. A test should pin down three cases: a filing slip at any version gets borrscript, a 2008 or 2009 registration gets inscrscript2008, and a 2007 registration falls through to the other branch.